A corridor geofence currently acts as though its path were a closed loop. It adds a phantom edge from the last point back to the first, so a location near that missing segment counts as inside the corridor even though no real route runs there. Corridors should cover only their actual path, from the first point to the last, with no closing edge.

The shared helper IsAnyPartWithinDistance walks the points starting with `last = Points.Last()`. Its first segment is therefore last-to-first, which suits a polygon ring. The corridor's checks all call it: IsLocationCentreWithin, IsLocationPotentiallyIn with the radius widened by accuracy, and the shrunken-radius check. So each of them treats the corridor as a ring. On an L-shaped path, a point near the imaginary diagonal back to the start is wrongly accepted. I'll give the helper an isClosedRing parameter that defaults to true. When it is false, the walk starts from Points.First(). The first "segment" is then a zero-length one at the first point, and no closing edge exists.

Defaulting to true keeps other callers' behaviour as it is. They probably include polygon-style geofences, though that still needs a look. The corridor passes false explicitly at all three call sites, and the doc comment should describe both modes. A test should build an L-shaped corridor and check two things. A point on a real leg must be within. A point that sits only near the phantom closing edge must not be.